Several arithmetic and lookup paths still carry explicit casts to double on values that are already double, such as date offsets in AddDays. These casts add noise and may trigger redundant-cast warnings. The goal is to remove them without changing any behaviour.

In the date arithmetic branch, each element pairs a nullable DateTime with a nullable offset, and the code calls AddDays with the offset cast to double, or cast and negated for subtraction. The offset arrays are probably double? (I should confirm their declared type), so the cast converts a double into a double. It does nothing at run time, but it suggests a narrowing or widening step that isn't there. If the elements were decimal or int the cast would matter, so I need to check the declaration before I drop it. The same pattern appears in the aggregates, rolling min/max, and key dictionary lookups, and those get the same cleanup.

The null handling stays exactly as it is. When the offset has no value, the result keeps the first date, and null dates stay null. A test should pin down that adding and subtracting fractional days, including negative offsets, gives the same timestamps as before.